The product variant enums are nested under unclear single-letter names. Premium currency uses `ProductIAPCurrencyPremium.c` and standard player-resource products use `ProductStandardPlayerResource.h`. Every caller that looks up a product by variant, including the ProfitBoostManager unit test, is hard to read and easy to get wrong. The variant enums need descriptive names, and every call site must still resolve the same products.

The ProfitBoostManager test looks up a premium currency product with `ProductManager.get_product(ProductIAPCurrencyPremium.c.One)`. It looks up the gold-empire soft product with `ProductManager.get_product(PlayerResourceType.CurrencyGoldEmpire, ProductStandardPlayerResource.h.GoldEmpireSoft)`. It feeds each product to `on_product_purchased_listener` and checks `TimeBonusAvailable`. Nothing about `c` or `h` tells a reader that these are variant enums, and the two classes use different letters for the same concept. I am giving both nested enums the same name, `Variant`. `ProductStandardPlayerResource` now declares `Variant` with `Invalid = -1`, `GoldEmpireSoft = 0` and the two premium members, and exposes it through `ProductVariant`. Members keep their names, so the lookups resolve to the same products. The test's expectations stay exactly as they are: 1 after the first premium and the standard purchase, and greater than `Main.CurrentTime + 24*3600` after the final premium purchase.

A rename rather than aliases avoids keeping two names for one type. It does mean every reference has to move together. NoticeManager's lookup of the gold-empire product needs the same update. `ProductIAPCurrencyPremium` probably needs its enum renamed to `Variant` as well, with a `One` member, and that still needs a check. Other callers of `get_product` elsewhere in the project still need a search so that no `.c.` or `.h.` references remain. The existing test is the right guard because it should pass unchanged once it compiles.